When adding a bonded pick list for a BS Duty Paid Redemption, the "to depot" choices should be the duty-paid depots, such as depot 3, and not bond locations. Bond locations such as 127 should stay offered for BS Transfer. Today the redemption does not offer the right depots, so users cannot pick a correct destination.

The location list for a bonded pick list comes from Location_ByBondedPickListType, which takes a pick list type ID and returns LOCATIONID values. The test will treat type 4 as the redemption and type 1 as the transfer. For type 4 the list should hold duty-paid depot 3 and should not hold bond 127. For type 1, bond 127 should still appear. The likely cause is that the lookup filters type 4 the same way as a transfer and so returns bonds. That probably needs fixing in the query or stored procedure behind the data layer. I still need to look at where that filtering is defined. I'll fix it at the source, not in the UI, so every caller gets the same list.

The test will call the data layer directly for both types. It checks that 3 is in the type 4 list, that 127 is not, and that 127 is still in the type 1 list. The last check guards against the fix breaking transfers. LOCATIONID is read as a nullable integer, so a null entry would not break the Contains checks.